The FB2 receive status for simple mode compares the frame kind against `Datenrahmen`. The rest of the view model uses a single `Paket` kind for data frames. As a result, real data packets get reported as control frames. The receive status should recognise FB2 data packets again and show their payload details correctly.

In `AktualisiereEinfachFb2NutzdatenRx`, any frame whose `Kopf.Art` is not `Fb2RahmenArt.Datenrahmen` is treated as a control frame. For those frames it sets `EinfachFb2RxNutzdatenStatus` to the "Steuerrahmen Sequenz … erkannt" text and fills the detail with the byte count as control data. The same view model's partials now encode and compare data frames as `Fb2RahmenArt.Paket`, and control frames as `Fb2RahmenArt.Steuerung`. Once `Datenrahmen` is no longer the kind used for data frames, this check sends every payload frame down the control-frame branch. It probably also no longer builds.

The fix is to compare against `Paket`, in line with the other handlers. I'm keeping the negated form: anything that is not `Paket`, including `Steuerung`, still reaches the control-frame text. That matches what the other handlers do. I still need to search the project for any leftover references to the old kind names. A test should check two things. A `Paket` frame must not produce the "Steuerrahmen" status. A `Steuerung` frame must still produce it.